The collector beam's range and towing speed keep growing every time the equipment makes a new buff object. The stat bonus gets applied again on top of the value that was already boosted. Each beam should get the base range and speed scaled once by the ship's current collector stats, so the values stay steady across uses.

Right now AE_CollectorBeam sets b.maxDistance with "maxDistance *= 1 + CollectorRange". It handles b.towingSpeed the same way with CollectorSpeed. The compound assignment writes the scaled result back into the equipment's own field. So the next buff object starts from the value that was already multiplied, and the bonus compounds on every activation. With any positive bonus the beam's reach and pull drift upward without limit. With a negative bonus they shrink toward nothing. The fix is to compute base times (1 + bonus) into the buff and leave maxDistance and towingSpeed untouched. The field then stays the unmodified base value.

A zero bonus gives the same result as before. A bonus that changes between uses now takes effect correctly, because it is read fresh from ss.stats each time. maxObjects is already a plain copy and is not scaled, so it needs no change. A test should create several buff objects in a row with a fixed bonus. Every one should get identical maxDistance and towingSpeed, equal to base × (1 + bonus).